The plugin code has small cleanliness problems that add noise without doing anything: typos in comments, like "instide" in the note about how documentation paths resolve, and leftover dead locals, like an unused copy of an exception message in a catch block. The goal is to tidy these up with no change in behaviour, so the code reads cleanly and compiles without needless warnings.

In this child window, the comment above softwareManualFile explains that installed builds put the plugin in a Plugins subfolder, so documentation paths need a leading '..'. It misspells "inside" as "instide". The catch block copies ex.Message into a local called _message and never reads it, and then passes ex to ErrorHandle on the MainContentViewModel taken from the DataContext. That local is dead. It probably triggers an unused-variable warning, and it suggests the message is used when it is not.

I fix the spelling and delete the local. I leave the ErrorHandle call alone, including the null-conditional on the DataContext cast. I also do not touch the softwareManualFile string, because the '..' prefix carries meaning. The same kind of cleanup goes into the related files: typos, a stray semicolon, a redundant "== true", and dead temporaries. Nothing here changes behaviour, so no new test is needed. A build check plus a manual opening of the documentation link is enough.